Every script and paint method in the S564 and S564_2 form classes is marked as a native DLL export. These methods are only meant to be called from managed code within the tax-calculation engine, so exporting them as unmanaged entry points is unnecessary. It ties the build to an export tool and exposes a large native surface that nothing should rely on. I want these methods to be ordinary managed static methods, with their names, signatures and behaviour left exactly as they are, so the form logic keeps working the same while the native export requirement goes away.

Right now both classes, S564 and S564_2, are internal sealed, and every public static method in them has a DllExport attribute. That covers the calculation scripts that take a CurrentContextCS, such as S564_S564_1_Script, S564_S564Page_Script and S564_2_S564LineJK_Script. It also covers the four paint routines that take an IPrint and a StringFormat: S564_Paint, S564_PaintFr, S564_2_Paint and S564_2_PaintFr. Most scripts read values through Context.GetValue or GetValueStr, compute something, and write the result back with Context.Assign. None of that logic depends on the method being exported.

The attribute is the root of the need. It asks a post-build step to give these methods unmanaged entry points. It is odd on methods of internal classes whose parameters are managed types like CurrentContextCS and IPrint, since a native caller couldn't build those arguments in any meaningful way. The engine probably finds these scripts by name, through reflection or a generated dispatch table, and does not load them as native exports. I still need to confirm that in the loader code before I drop the attribute.

My plan is to delete only the attribute from each method and leave the bodies, names and signatures untouched. Several comments matter here. One explains that page numbering chains from the previous occurrence. Others describe the coordinate differences between the English and French paint layouts. Those comments and every FillUserEntryField call stay exactly as they are. I'm not making the classes public, renaming anything, or moving to some other registration scheme. The method names look like the lookup key (form, underscore, field, underscore, Script), so changing them would break the binding. Keeping the change limited to the attribute means nothing in the calculation behaviour can move.

Other parts of the project need checking. If no file uses DllExport any more, the using directive that brings it in, the package or tool reference, and any project settings tied to the export step, such as a fixed platform target, can probably go too. That only applies if no other class still uses them, so I'll search the whole project before removing any of it. The other form classes probably carry the same attribute, and the same reasoning would apply to them.

Edge cases are few because there is no logic change. Still, a few things must keep working after the build: the French paint variants must stay reachable under their current names, and multiple-occurrence behaviour such as S564Page chaining and the S564LineJK running total must still be reached through the same dispatch. If the dispatcher filters methods by attribute rather than by name, removing the attribute would make the scripts disappear silently. That is the main thing I need to rule out before I go ahead.

A test should load the assembly the way the engine does and confirm that every S564 and S564_2 script and paint method still resolves by name. It should then run a small case end to end and check the outputs. For example, S564_2 should be "55*1" when S564_1 is positive and empty otherwise. S564Page should be one greater than the previous occurrence's page. S564Line300 should be true only when Province equals 5. PrintS564 should combine PrintT2 and IncludeT2 as it does today.